Task data carries only plain numbers today, so the task screens cannot tell tasks apart by id, cannot list a task's named parts, and cannot show star ratings. A task should show as many stars as its difficulty, with the lit share following its progress.

Today the task parameter class is just public fields such as addHealth, level and finishTime, plus the existing difficulty and progress counters (diff, currentNum, totalNum) that the star logic relies on. Screens that want to show stars would each have to redo the same arithmetic. I want that arithmetic in one place on the class. The total star count is simply diff. The lit count is diff times the done share, using integer division, so partial progress rounds down. Keeping the calculation here rather than in each view makes the result consistent. I also add an id, a value whose name is unclear to me but which other code expects, and a list of named task values. That list starts empty rather than null, so callers can loop over it without a null check.

There are edge cases. When totalNum is zero, the lit count must be zero and must not divide by zero. When currentNum goes past totalNum, it is capped so the lit count never exceeds diff. A negative currentNum is not capped at zero, and I probably should not expect one. The class now needs the collections and UnityEngine usings for List and Mathf. A test should cover these cases: diff 3 with progress 2 of 3 gives 2, progress 5 of 3 gives 3, progress 1 of 3 gives 1, and totalNum 0 gives 0.